Several parts of the interface have no translatable text. These include the download list's file-name and date column headers, the progress window's "when done" tab and its virus-scan option, and the settings categories and their check boxes. Also missing are the proxy modes, the browser-integration controls, the reset for learned rules, and the menu entries for categories, theme, font size, toolbar, help, about, website and Telegram. The setup-banner button, the scheduler's navigation item and the update install button are missing too. Every one of these labels should come from the localized string set, so each language shows them properly.

The localized text lives in the sealed partial class `UiStrings`. Every label is a `public required string` property with an `init` accessor, and each language supplies a full instance of the class. Because the members are `required`, the compiler rejects any language object that leaves one out. That is what keeps the translations complete. The screens I am working on need labels that the class does not define yet: list column headers, a progress-window tab, settings categories and options, proxy modes, several menu entries, a banner button, a scheduler nav item and an install button.

I will add each label as a `required string`, the same way as every other member. I could make the new members optional with an English fallback, but that would let a language ship with silent gaps. It would also break from how the rest of the class works. Keeping them required means every language has to supply the text.

I will put each member beside its closest relatives, which keeps the class readable and makes translation review easier. `PrName` and `PrDate` go next to `PrSize`. `PgTabDone` and `PgOcScan` go after `ProgMerging`. The three `StLearn*` members follow the `SvLearn*` group. The browser-integration and capture-list headings sit with the other `StBrowser*` members. `FrBannerSetup` goes near `FrSkip`, `ScNav` heads the Scheduler block, and `UpdInstall` follows `UpdReady`. The four proxy modes go at the top of the proxy block, and the menu and settings-category members go after `MLang` and `StTitle`. The `Pg` prefix differs from the `Prog` used nearby, and I am not sure why. I am keeping the prefix these members use rather than renaming things.

The main knock-on effect is that every file that builds a `UiStrings` instance must now set all of these members, or the build fails. The English instance needs values, and I will give each one a short comment for translators. The comments should say where the text appears, for example that `FrBannerSetup` sits beside `FrSkip` on the main window's banner, and that `StLearnResetConfirm` is an inline question answered with Cancel or Yes. Other language instances probably exist and will need the same members. Any language I cannot translate yet still has to get some value to compile, so I need to decide on that case by case. The views and menus that currently hard-code these labels or lack them also still need a look, so they can bind to the new members.

None of the new strings takes format arguments, unlike `SvLearnCountFmt` or `SvLearnRuleFmt`. That means there is no risk of mismatched placeholders across languages. Length matters, though. Column headers, menu items like the three font sizes, and tab names like `PgTabDone` have to fit narrow spaces, so translations should stay short. `StBrowserFixAdmin` must keep its hint that administrator rights are needed, so users are not caught off guard by an elevation prompt. `StLearnResetConfirm` must read as a yes-or-no question to match its Cancel and Yes buttons.

Compilation already proves that every language sets every member, so a test should pin down what the compiler cannot check. A reflection-based test could walk the public string properties of each language instance and assert that none is null, empty or only whitespace. That would catch placeholder values left behind in the new members. It would also help to assert that none of the new members contains a format brace, so no one adds one later without updating the callers.